The product slot's click handling in the shop UI no longer builds. It reaches the shop controller, and calls its package popup and item-list popup, through names that no longer match the controller's API. Other UI files fail the same way after the accessor was renamed project-wide. Tapping a passport product must still open its package popup, and tapping a package or choice-item product must still open the sorted item list with its title.

Today, when a shop slot is tapped and the purchase branch is not taken, the handler gets the shop controller through AbstractGlobalInstance<ShopUIControl>.Instance(). For a passport item it looks up package data from GameDB and calls OpenPackagePopup. For package or choice items it sorts the item IDs with Compare, highest grade first and ties by I_Type2 ascending. It then calls ShowEquipItemListPopup with the localized name, stripped of "[ff0000]". Those names no longer resolve. Elsewhere callers are moving to GetGlobalInstance() on AbstractGlobalInstance, replacing Instance(), GetInstance() and a per-class Get(). So I use that accessor here too, and call ShowPackagePopup and ShowItemListPopup on the controller.

I am only renaming call sites. I could add shim methods under the old names on the controller, but the rest of the codebase is converging on one accessor, and keeping aliases would let the split come back. The null check on the controller stays. I still need to confirm that ShowPackagePopup and ShowItemListPopup take the same arguments the old methods did: a list of ShopPackage, and an int array plus a title. A test should tap each item type and check that the right popup opens with the sorted items and the cleaned title.